The WCDMA downlink views, CdpAndMetricsViewDownlink and IqSymbolPolarViewDownlink, can't be used without a CdpWcdmaViewContainer. Creating one with the parameterless constructor (for the designer, tests or standalone use) fails because the window properties always go through the container. A view made without a container should still work and hold its own graph and metrics windows. With a container, it should keep sharing windows exactly as it does today.

Right now the CdpMetricsDownlink and CdpGraph properties on CdpAndMetricsViewDownlink read and write _viewContainer with no null check. That is how views share a control with whichever other view uses the same slot. The container-taking constructor sets _viewContainer before InitializeComponent, because the designer code assigns each new graph through these setters. The parameterless constructor leaves _viewContainer null, so those setters, and any later getter, dereference null. Probably InitializeComponent runs on that path too, which would make construction itself throw.

I'll add per-view backing fields, m_cdpMetricsDownlink and m_cdpGraph. The getter and setter will use the container when there is one and fall back to the field when there isn't. I could instead have the parameterless constructor create a private CdpWcdmaViewContainer. That would hide the fact that the view isn't sharing anything, and I'm not sure what building a container involves, so keeping the windows locally is simpler and clearer. Behaviour with a container stays as it is. The property docs should say that a view made without a container keeps its windows itself. IqSymbolPolarViewDownlink needs the same treatment for IqPolarGraph, IqErrorMetrics, CdpGraph and SymbolPowerGraph, and its constructor comment about a null container throwing should go. A test should build both views with their parameterless constructors and check that IqPolarGraph and CdpGraph on the polar view, and CdpGraph on the metrics view, come back non-null.